The admin single-page code is hard to read because of naming drift. On the add-page screen, `db` names a `DbFactory` in one method and the open connection in another. The connection is also called `dbo`, and the tree-ordered table has the opaque name `dt3`. Sibling pages have similar problems: a `temp` variable, misspelled names like `updateConent`, and `ToString()` called on values that are already strings. I want these pages to use one consistent naming convention and drop the redundant conversions. Page behaviour must not change.

Today, `Page_Load` on this add-page screen builds a `DbFactory` named `db` and an `IDb` named `dbo`. It opens the connection, reads Title, ParentId and SinglePageId for the menu ordered by OrderId, and closes the connection. It then clones that table into `dt3`, fills it with `Function.PopulateTable` and binds it to `ParentIdList`. `CustomValidator1_ServerValidate` uses yet another pair of names, `factory` and `dbo`, to count rows with the same FileName. The insert handler further down already uses `dbFactory` and `db`. So the word `db` means a factory in one method and a connection in the next, which is the real source of confusion.

I'll follow the convention the insert handler already uses: `dbFactory` for the factory and `db` for the `IDb`. I'm not inventing a third scheme, because that convention already appears in the file and in some of the sibling pages I'm touching. `dt3` becomes `dtTree`, since it holds the tree-ordered copy. In the other files, `temp` becomes `sessionMenuId`, the misspelled arrays become `insertContent` and `updateContent`, and `_updataString` and `_tempString` become `updateData` and `condition`.

Dropping the `ToString()` calls on `args.Value`, `ParentIdList.SelectedValue` and `PageContent.Value` only compiles if `Value` is a string, so I'll confirm the editor control's `Value` property type before dropping them. There is one subtle difference. Calling `ToString()` on a null throws, while passing the null straight into the field array does not, so a null `PageContent.Value` would now reach `Insert` instead of failing early. `SelectedValue` gives an empty string rather than null. The editor control's behaviour still needs a look. In the validator, `Replace` is still called directly on `args.Value`, so a null there behaves as before. The quote-doubling stays exactly as it is.

The same cleanup belongs in the sibling admin pages: the content editor, the menu-level content page and the sub-page grid. That keeps the naming uniform. Nothing should change at runtime, so the checks are behavioural. `ParentIdList` should list the same indented tree. A duplicate FileName should still fail validation. A new page should be saved with the same ParentId, Title, FileName, content, MenuId and language. The grid's edit and delete actions should still target the right SinglePageId.